The organization add dialog has no test for two behaviours: pressing OK with an empty name must leave the dialog open without an error, and without a licence a named organization must not be stored. A test is wanted to pin both down.

The test class already exercises other StandardView presenters, such as the object map list, through RunDialog, Find and the fixture's ViewLoader. Nothing yet drives OrganizationAddViewPresenter through the new OrganizationAddView form. That form exposes txtName and ShowValidatingErrors, and probably inherits btnOK from AddView. So I am adding one test that presses OK twice inside a single RunDialog callback. I build the presenter with the fixture's services and null as the second argument, which, going by the scenario, means no licence.

The first press of btnOK happens with the name left empty. Right after it I capture whether the view is still visible and LastError is still null. That shows validation stops the add without reaching the error path. Then I set the name to "Branch" and press OK again. The test should pin four things: the dialog stayed open after the empty name; the result is AddViewDialogResult.Canceled; the error is StandardErrorMessages.AddingErrorText; and Organizations.GetAll() contains nothing named "Branch". Asserting on what is stored, not only on the dialog result, is the check that matters.